When Lua asks for two or more avatar faces close together, the downloads can all land on the last image asked for. Each face should end up on the image it was requested for, however quickly the requests follow one another.

At present Modify_Face looks up the image, stores it in the shared field m_faceimage, and starts the GetWWWFACE coroutine by name with only the url. When the download finishes, SetFaceSprite writes to m_faceimage, which by then holds whatever the most recent Modify_Face call stored. With two calls in a row, the second call overwrites the field before either download completes. Both sprites then go onto the second image and the first image gets nothing.

My fix is to capture the target image when each request starts. I pass it into GetWWWFACE and on to SetFaceSprite, and start the coroutine from the IEnumerator rather than by its string name, since the string overload takes only one argument. I keep assigning m_faceimage because other code may still read it; that needs a look. The test should ask for a red face and a blue face back to back on two images, then check that each image shows its own colour.